The COM interfaces in the AlvoRia colour-processing wrappers are each declared twice: once beside their class and once as a standalone copy in AlvoRia.cs with its own GUID and IDispatch. Only one declaration per interface should be compiled, so the project builds with a single unambiguous COM contract.

Each wrapper file in AlvoRia declares its interface right beside its class. Examples are the dispatch-only indexer over the colour-replace colour array, with its CopyFrom and CopyTo, and the merge, separate, level and channel-mixer contracts. A standalone copy of each interface also lives in AlvoRia.cs with its own GUID and IDispatch. Two declarations of one interface in one namespace cannot coexist, and I want the AlvoRia.cs copy to be the one that is built.

I'd rather not delete the inline copies. Instead I wrap each one in #if ALVORIA_INLINE_INTERFACES, with a short comment saying why it is left out, and leave the classes under it untouched. That keeps the text available for comparison. The same wrapping has to go into every sibling file. The build should then succeed without the symbol defined. I still need to check that the AlvoRia.cs declarations match the inline ones in members, DispIds and ComAliasNames, and, for the saturation file, which of the two GUIDs clients expect. A test should look at the exported type library and confirm that each interface appears once, with the expected members.